Several views want to pass the list box's key presses and selection changes on to this content view model, but they only hand over the key event, or nothing, and never the list's current selection, so they cannot use the handlers. After a deletion clears duplicate groups, the duplicate search should read as having found duplicates or having found none. Today it drops back to an in-progress or started state. The exe-run prompt case also needs to follow the renamed enum value. Finally, refreshing percentages after a deletion must not race with a later deletion.

The view model already has OnListBoxPreviewKeyDown(e, selectedItems) and OnListBoxSelectionChanged(IList selectedItems). Both expect the caller to supply the selection, and some views bind only the key event args, or call with no arguments. OnListBoxLoaded already stores the ListBox, so I can add overloads that read ListBox.SelectedItems and forward to the existing handlers. I prefer this to making every view collect the selection itself. Both overloads guard against a null ListBox, because a key or selection event can arrive before the view has called OnListBoxLoaded, and in that case they just do nothing. I keep the new overloads non-virtual so that derived classes still override only the IList versions. A test should check that each overload forwards the stored list's selection, and that it is a no-op before load.

In the deletion path, once groups are removed, DuplicatorState is currently set to InProgress if duplicates remain and to Started otherwise. Both are wrong after a finished search. The result should be HasDuplicates or NoDuplicates, and the empty case should read as the search having found nothing. The exe confirmation branch switches on ExeRunAction, whose Confirm member is probably being renamed to Ask in another file, so this case label has to follow. The enum and the UI bound to the duplicator states still need a look to make sure those names exist and are shown correctly.

After the UI-thread refresh of the recycle bin and disks, RefreshPercents currently runs without arguments, probably asynchronously. Another deletion could then change the elements while it iterates them. Passing false, which I take to mean "not async" (the signature still needs checking), makes it run synchronously after the refresh it depends on. Tests should confirm the state after deleting the last group is NoDuplicates, and HasDuplicates when some remain.